When notes from a read response fail to save, the failure is currently only written to the log and processing carries on as if the save worked. The failure should stop the handler instead, so that lost notes are no longer hidden and callers can see that something went wrong.

In the read-response branch, the handler maps the incoming notes with NoteMapper and stores them in one batch through NoteBusiness.SaveRangeAsync. When the result has HasError set, it only writes a Log.Error with GetErrorMessage and moves on. Because no delivery reply is sent for read responses, unlike save requests, nothing upstream ever learns that the batch was dropped. The only trace is a log line.

The result type already provides throwExceptionIfError, and I expect other save paths use it too. So I call that on the awaited result and drop the temporary variable and the log branch. The error then goes up the handler's normal exception path and is no longer swallowed in place. I still need to check how the enclosing event handler deals with exceptions, and whether something higher up logs them, so the message isn't lost entirely. A test should feed a read response whose save fails and check that an exception is raised rather than the handler finishing normally.